The nested ActionElementComparer class inside Rewired does not build. Its Instance getter, Compare method and constructor call into the native runtime through method-info pointers that the class never declares. They also hand the exception slot to il2cpp_runtime_invoke in a way that probably does not match how that call takes it. Until this is fixed, nothing that sorts or compares action element maps through this comparer can be compiled or used. The comparer should build and behave like the other wrapper classes: it returns the shared instance, compares two maps and can be constructed.

ActionElementComparer has three members that all work the same way. Each calls IL2CPP.il2cpp_runtime_invoke with an argument pointer (null in the constructor), a native method-info pointer and an exception slot, and then passes that slot to Il2CppException.RaiseExceptionIfNecessary. Instance uses NativeMethodInfoPtr_sstUmaPfvNUTGONSbcrqFwOkRsat_Public_Static_get_ahWExqEOzJSLnHoTGVZatDocTTsB_0 with a null target. Compare uses NativeMethodInfoPtr_Compare_Public_Virtual_Final_New_Int32_ActionElementMap_ActionElementMap_0 and reads the boxed int back. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0. None of these pointer names is declared in this class, and each call passes exc with ref.

There are two causes. First, the pointer fields need to exist on the class, so I declare them as private static readonly IntPtr. That covers the three method pointers and also the field-info pointer NativeFieldInfoPtr_nNMupVAiLWNaygLeOCHxRLXNYRGH, which probably backs the singleton. I still need to check that no other partial part of ActionElementComparer already declares these names, because a duplicate would fail the build just as a missing name does. Second, I pass the exception slot with out rather than ref, which probably matches how il2cpp_runtime_invoke declares that parameter. I keep the `IntPtr exc = default` initialisers, since out accepts an assigned variable and the RaiseExceptionIfNecessary check that follows stays the same.

I could read the method-info pointers from a shared table or resolve them inside each call. I don't, because the other wrappers in this project refer to class-level static IntPtr fields by name. Staying with that pattern keeps every wrapper looking alike.

One gap is that static readonly fields with no initialiser stay at zero unless a static constructor assigns them. I need to confirm that one exists and fills in all four, or the invokes will receive a null method pointer. A test should check three things: Instance returns a non-null wrapper, and the same one each time; Compare returns a consistent sign for two maps in both orders and zero for a map compared with itself; and constructing the comparer raises no native exception.